The gacha/shop purchase test skips the shop entirely. It loads the buy popup prefab by hand and calls Init on it with the shop line, so it never checks that the shop scene lists the line, that its row opens the popup, or that the popup shows the line's name. A broken shop list or row wiring would still pass the test. The test should go through the shop the way a player does: open the shop scene past its tutorial, switch to the line's category, tap the line's row, and then buy from the popup that opens.

Right now the purchase test loads the popup from Resources at "Panels/BuyPopup_Item" and calls PopupBuyItem.Init(line) on it directly. It then waits for IsIdle, fires the ButtonPurchase onClick, and checks the item is owned and the GP is reduced by the price. That exercises the popup and the server purchase. It skips the shop list and how a row opens the popup. I want the shop scene itself driving the test.

The collection tests already have a private helper that loads a scene in place of the start scene: it changes scene, destroys StartScene, and builds a root tagged SceneRoot with the manager at a path. I'm moving that into GameStart as a public Scene method so this test can use it, and updating CollectionTests to call it instead of its own copy. With that, I'll add an openShop helper here. It builds the shop root with ShopManager under "Camera(00)Main/2DOpacity/Panel(00)back". It adds the objects ShopManager probably looks up: the ShopList scroll view and its UIGrid, a ButtonShopTab for each category tab, and the ItemChangeNotOpen object. Then it adds SceneRoot and SceneShop and runs until scene.IsLoaded. Which children ShopManager actually needs still has to be checked against its Start code; I'm building what its lookups imply.

The shop opens with a tutorial until the player holds the item that unlocks the dictionary, so before opening I'll receive that item as a present. I'll look it up through DataItem.GetItemDataByEffType with DICTIONARY_OPEN rather than hardcoding an id. Then I call ChangeTab with the line's category cast to DataShop.eCATEGORY and find the row among the ButtonShopItem children. Rows are probably named with a suffix of the line id zero-padded to three digits, so I match on EndsWith("_" + id.ToString("D3")) and use Single, so a duplicate or missing row fails loudly. Clicking the row should open the popup, which I find with FindObjectOfType<PopupBuyItem>.

A test should pin down that the list has one row per shop line in the category: the row's parent's childCount equals DataShop.GetShopDatas(category).Count. That catches stale rows from another tab as well as missing ones. It should also check that the popup's "TransformObject/LabelName" label shows line.mTitle, proving the row passed its own line to the popup. The existing purchase and GP assertions stay as they are.

Using FindObjectOfType assumes only one buy popup exists at a time, which holds as long as nothing else opened one earlier in the test. I also need `using System.Linq` for Single, and `using static FirstScene` for child. GameStart.Scene calls FirstScene.child by its full name, so it doesn't need that import.